There is no test showing that a postal code picked from the address search fills in the record being edited. After adding a new record and opening the zip-code search, a user searches an address and double-clicks a result. The main form should then be usable again, and the new row should hold the chosen code and full address. This needs to stay reliable.

The tests nearby already check parts of this flow. One of them checks that the owner form is enabled again. Another, PostSearchListsTheMatchingAddressesAndRefusesAnEmptyInput, checks the search dialog on its own. Nothing covers the full path from DataManagerForm to the grid. I want one test that starts with AddNewRecord_Click and FindZipCode_Click, finds the single open PostSearchDialog, and asserts the owner is disabled while the dialog is up. It then sets textAddress to "금남로", runs search_Click, selects the first item in listResult and fires listResult_DoubleClick. These handlers and fields are private, so I reach them through the existing Call helper and reflection rather than making them public.

I call the search test first, probably so its setup or checks on the address data run before mine. The final assertions pin down two things. The form is enabled again after the choice. The first row's cells are exactly false, "", "61475", "광주광역시 동구 금남로 245", "". That exact match also catches a value written to the wrong column or spilling into a neighbouring one.